The start and side controls of the equal-dividends exercise form do nothing when clicked. A pupil who types a first and family name and presses the close button on the name panel never gets past it. The author menu, the website menu and link, the sound on/off buttons and the report button are all dead. These controls need to work again. Name entry should refuse an empty name, an empty family name or one of a set of rude words, explain why, and otherwise start exercise 1 greeting the pupil. The author panel, the website panel, the sound toggle and the report should open and close as their labels promise.

The form declares controls such as btSluit, btOK, Raad, naampanel, auteurspanel, webpanel, btAan/btUit and Rapport. Nothing in this part of the class responds to their clicks, so the name panel blocks the whole program. The other part of the partial class has the same problem for its small click handlers (deeltal1d, deler1d, quot1a and the rest): their Handles clauses are missing. I am restoring those clauses there too, so both halves are wired again the same way, through Handles on the designer fields, and not through AddHandler calls in a constructor.

For btSluit_Click the rule is this. The first name must be non-empty and must not match any of a fixed list of insults, given in lowercase and capitalised forms (except "geit", which appears only in lowercase), plus placeholders like "x" and "xxx". The family name must also be non-empty. When the name passes, I hide btSluit and naampanel, set lbTel1 to "1+" and put the name followed by " !" into lbEv2. Timer100 probably picks up the "1+" marker to build the first question. That still needs a look, since the tests expect lbTel1 to read "1" after a tick. When the name fails, I show Raad and btOK. btOK_Click hides them again and moves focus to tbFam only when a first name exists, because the usual failure is a missing family name.

The remaining handlers are simple show/hide pairs. mnAuteur shows auteurspanel with its btSluiten, and btSluiten hides both. mnWebstek and the webstek label share one handler. It navigates the Cyrono browser to whatever tbCyrono holds and shows webpanel with btCyronoStop, which hides it again. btAan and btUit swap visibility with each other and with the aan/uit indicators, so exactly one of each pair is visible at a time. Rapport starts the ProcessRapport component. Its StartInfo presumably comes from the designer, and I should confirm it is set there.

Edge cases: a name with only whitespace passes the emptiness check as written. The comparisons are exact and case-sensitive, so only the listed spellings are refused. Clicking the website item twice just navigates again, which does no harm. btOK with an empty first name leaves focus where it was.

Tests should pin down the name flow. A first name with an empty family name shows Raad and keeps naampanel visible. btOK hides Raad. Adding the family name and clicking btSluit, then one Timer100 tick, hides naampanel, starts exercise 1 at "6 : 1" and greets the pupil by name. A shared helper that performs this entry lets the number-pad and menu tests start from a ready form. It would also be worth asserting the author and sound toggles flip visibility both ways.